On Linux under Mono, choosing "Open with editor" from the log viewer does not open the log. Process.Start on a document path fails with "Access denied", so nothing opens. The log file should go to the desktop's default application, as it does on Windows, so users can read or edit logs in their usual editor.

Today ShowFileOrDirectoryInRelatedApplication passes the resolved path straight to Process.Start and relies on the shell to find the handler for the document. Mono on Linux does not do that; it fails with "Access denied". My plan is a narrow branch for PlatformID.Unix that starts xdg-open with the quoted path and returns, so the Windows path stays the same. I prefer this to catching the failure and retrying, because the failure is certain on Mono and the extra step gains nothing. The quoting matters for paths that contain spaces. When xdg-open is missing, Process.Start still fails, and the export test's comment should say that instead of blaming Mono.

The viewer test should pin down that clicking openWithEditorToolStripMenuItem hands this.LogPath to the opener. I put a fake xdg-open script first on PATH. It writes its first argument to a temp file and then moves it into place, so the test never reads a half-written file. The test pumps until that file exists, restores PATH in a finally block, and compares the path after trimming the trailing newline.